In QuestDataView, the local flag named bChanged is true when the incoming quest has the same id as the one already displayed. That is the opposite of what its name says, and a comment has to warn readers about it. Rename it so its meaning is clear and the code matches its intent.

Right now, when pQuestData is non-null, bChanged starts false and becomes true only if m_pQuestData exists and has the same GetId() as the new quest. Later, the title and reward rebuild runs under "false == bChanged", so it only happens when the row switches to another quest. That skip is what lets the progress display animate. The logic is correct, but the name says the reverse. The existing comment opens with "Despite its name" to make up for it, which is a sign the name is wrong.

I'll rename the variable to bSameQuest and keep the same true/false meaning. I'm not flipping the logic, because inverting the assignment and the condition would touch behaviour with no gain. I'll shorten the comment so it just states what the flag means. No edge cases change: a null m_pQuestData still counts as a different quest. This is a local rename, so no callers are affected. Tests should confirm that the same id skips SetTitle and a different id calls it.